The independent-estimate node processor in the resource usage tree has to keep building its children now that the cost estimate processor's assignment lookup takes one more argument. Its quantities should stay unscaled, and the file's unused imports should go.

Today the processor passes `_costEstimateProcessor.GetAssignments` the context, the model's Id and Name, the cost estimate model, the line summaries, `includeQuantities` and the line view model factory. It returns null rather than an empty node when no line assigns the resource, so the independent estimate drops out of the tree. The lookup probably now takes a trailing factor that scales what it collects, and this call site has to supply one. An independent estimate sits at the top of its own chain with nothing above to multiply in, so I pass 1 as the neutral value and leave quantities as they were. I still need to check the parameter's type. A plain literal 1 converts implicitly to an int or decimal parameter, so I don't reach for a named constant.

While I'm in the file I drop the `Calretec.ExpertEstimation.Clone` import, which nothing here uses, in line with the import cleanup in the neighbouring files. The other callers of `GetAssignments` need a look so that each passes the factor it means. A test should pin down that an independent estimate's child quantities equal the raw line quantities. It should also check that a resource no line assigns still yields null.